In the random game, objects and effects need to match the world they sit in. A sprite placed in the lower half should look white and be flipped upside down. One in the upper half should look black and stay upright. Restart-effect particles should also take the colour of their half. Today there is no test holding this behaviour in place, so a regression could slip through unnoticed.

The random-game test class already drives scenes through Random, More, Get and Obj, and ends with the menu test that checks board.enabled. My plan is to move Key1 with "put Key1 -6 -1" and assert its SpriteRenderer colour is white and its localScale.y is -1. Then I move it to "-6 1" and expect black with scale 1. That covers both directions of the flip, so a one-way update would fail. Comparing a tuple keeps colour and scale together in a single assertion.

Next I hit Spike1, wait 1.5 and press ContClick, which should spawn the RestartEffect. I read its particles and expect particles[0] black and particles[1] white. That assumes the emitter gives one particle per world in that order, which I should check against the effect code. I use exact Color.white and Color.black rather than tinted values, because the sprite should take the world colour as-is.